The property-grid tests in the visualization test suite repeat the same steps many times: find a grid item by dotted path, build a grid context for it, then cast its editor or call its converter. The visibility check walks the path a second time, in its own way. Each test spells this out again with its own local variables, and some use the long System.Globalization and System.Threading names. I want these tests tidied so there is one way to reach an item and its context, with no change in what the tests check.

Right now `Item` walks a dotted path such as "YAxis.Scale.Minimum". At the first segment it asks `TypeDescriptor.GetProperties` for the name. At each later segment it takes the previous item's value and asks that item's converter for the child properties. If a segment is missing, it calls `Assert.True(item != null, path + " is not shown")`. `Shown` cannot use this, because the assert would fire on a hidden item. So it cuts the path at the last dot, gets the parent's value and item separately, and repeats the converter lookup for the final segment. That is a second copy of the same traversal, and the two could drift apart.

I want `Item` to be the only walker. It should return null as soon as a segment is not among the browsable properties, instead of asserting. Then `Shown` becomes a one-line null check. Inside the loop I can fold both branches into one expression that picks the property collection. In the child branch it advances `owner` to the current item's value before the lookup, so `owner` still ends up as the object that holds the final item. I have to keep the order right. The `Grid` for the converter call must be built with the old owner and item, and `owner` is reassigned only as the value argument. C# evaluates arguments left to right, so `new Grid(owner, item)` sees the old owner before the assignment in the next argument runs.

Returning null does lose the "is not shown" message for callers that expect the item to exist. A wrong path will now fail as a null reference inside the helper rather than as a named assertion. That still fails the test and points at the same line of use. I accept that rather than keeping two walkers.

Almost every test then does the same three things: call `Item` with an out owner, wrap the result in `new Grid(owner, item)`, and cast `GetEditor(typeof(UITypeEditor))` or call `item.Converter` and `item.GetValue(owner)`. I'll add a helper `At(grid, path)` that returns the `Grid` context directly. I'll also give `Grid` three convenience properties: `Converter`, `Editor` (the cast `UITypeEditor`) and `Value`. Then `Offered`, `EditWith` and the tests for chart type pictures, the chart wizard, fonts, labels, the culture drop-down and the series editor all shrink to a context variable. I prefer this to keeping the bare `PropertyDescriptor` around, because the converter and editor calls need the context anyway. `Grid` already carries `Instance` and `PropertyDescriptor`, so it is the natural place for this. The test that checks `Title` is read-only goes through `At(...).PropertyDescriptor.IsReadOnly`.

While I'm here, I'll add `using System.Globalization` and `using System.Threading` and shorten the fully qualified `CultureInfo` and `Thread` references in the culture test and the percentage test. No behaviour changes there.

There are no new tests. The existing ones are the check: they should pass unchanged. I'd look most closely at the ones that hit nested paths ("DataLabelsFormat.Culture", "TitleDashboardFont.Bold") and at `Shown`-driven visibility assertions. Those use the merged traversal and the new null return, and they would catch a mistake in the owner reassignment or in a hidden segment.